The ODBC wrapper code uses one generic local name, wCount, for values that are not counts at all. In the error reader it holds the driver's native error code and the returned message length. In the exec, prepare and connect paths it holds the ODBC return code. In IsFunction it holds the supported flag. Anyone reading these methods has to work out each time what the variable really means, and the error path is easy to misread. Each local should be named for what it holds, with the comments matching, and behaviour left unchanged.

Today several methods declare a local called wCount, and none of them counts anything. In the error-reading routine there are two, wCount and wCount1, passed by address to Win32.SQLError. The first receives the driver's native error code, which is then cast to uint and stored in oError.Gencode. The second receives the length of the message written into pMsg. MySqlExecDirect and MySqlPrepare store the short return value of SQLExecDirect or SQLPrepare in wCount and return it. Connect and DriverConnect keep the SQLConnect or SQLDriverConnect result in wCount and pass it to Classmate_Sql.Functions.SQLSuccess. IsFunction hands &wCount to SQLGetFunctions and returns wCount > 0 as the "supported" answer.

The trouble is only readability, but it is real. A reader seeing oError.Gencode = (uint)wCount has to rely on the nearby comment to learn that a "count" is an error code. Seeing `return wCount` from an exec helper suggests a row count, when callers get an ODBC return code. It is the same name with four different meanings, which is a trap for later maintenance.

I am renaming each one for what it holds. In the error routine the two become nNativeError and nMsgLen. The return-code locals in MySqlExecDirect, MySqlPrepare, Connect and DriverConnect become nRc, because they always hold the short returned by an ODBC call. In IsFunction the ushort becomes wSupported, since SQLGetFunctions writes a support flag there. I am keeping the existing prefix habit (n for shorts used as numbers, w for the ushort) so the names fit the rest of the file. I am not changing the types, for example making the native error an int the way the ODBC header declares it, because that would change the pointer passed to SQLError and is a behaviour change. A rename should stay a rename.

The comment above the SQLError call names the variable, so it has to change with it. I am rewording it to say nNativeError receives the native error code, and keeping the part about the 511 message size and the buffer. The other comments do not mention wCount, so they stay as they are. In Connect and DriverConnect the assignment columns are aligned with tabs, and since nRc is shorter than wCount I am adjusting the tabs to keep the alignment. In DriverConnect the final `return SQLSuccess(...)` after the memory frees also uses the variable, and it needs the same rename as the check inside the method.

Edge cases are limited to scope. Every renamed variable is a method local, so no caller or other file refers to it. I still need to look through each method body for any leftover wCount, in particular the part of DriverConnect between the success check and the frees, which parses the returned string, so nothing fails to compile. The name nLen already exists in DriverConnect, which is another reason the message length in the error routine gets its own name and not something like wLen.

No behaviour should change, so the tests are regression checks. A failed SQLError read should still fill Gencode, SubCodeText and Description with the same values. MySqlExecDirect and MySqlPrepare should return the driver's return code unchanged. Connect and DriverConnect should still report success or failure the same way, with DriverConnect updating its fields only on success. IsFunction should still return true only when the call succeeds and the flag is nonzero. A clean build plus the existing SQL wrapper tests should be enough to confirm this.